The rule editor no longer builds against the rest of the project. The rules form expects a "modify the subject" action that the editor's action list lacks, and the mail-type checks use names that no longer match the account types. Rules need these actions and must resolve contact folders correctly for IMAP and Exchange accounts.

The action enum in Editeur_Regle stops at Transferer = 7. Yet the validation in frm_Regles now checks Modifier_Le_Sujet, and that check also requires a non-empty Action_Valeur. I also want "save to folder" and "save as to folder" actions. I append all three as 8, 9 and 10 rather than slotting them in. That way any rule already stored by its numeric action keeps its meaning for 0 to 7. Whether rules really are persisted as integers still needs a look. I also need to check that every other Select Case over Action handles the new values, including the UI that lists the actions.

The contact-folder getter switches on TypeMail using Mail_IMAP and Mail_EWS. Other code refers to cls_Utilisateur.TtypeMail.Imap and TtypeMail.Exchange, so I move to those names. Every branch returns treeListNode.Tag.ToString() either way. I could collapse the Select Case, but keeping one branch per type leaves room for per-protocol path handling later.

To test, I'll check that the project builds. A subject-change rule with an empty value should be refused. An IMAP account and an Exchange account should each get back the selected node's tag.